When the finance page opens, the first automatic search ignores the current-week date range and the default donor type. It runs with today as both the start and end date and with donor type -1, so the list, the category totals and the week/month/year income show almost nothing. Separately, choosing the first worship entry in the search filter applies no worship filter, which makes that worship impossible to search for on its own. Both should behave as users expect.

In the constructor, m_Init_Control_Search runs first and sets the search dates to the current week and picks the donor type. m_Init_Control_Input then runs and, as the existing comment says, overwrites those search dates with today for both start and end and sets the donor type to -1. The first search is queued through the dispatcher, so it runs later and reads whatever the controls hold by then, which is the overwritten values. The fix is to call m_Init_Control_Input before m_Init_Control_Search, so the search values are set last and the queued search sees the current-week range. The input setup should not depend on anything the search setup does, but I still need to confirm that by reading m_Init_Control_Input before swapping the calls. Running the initial search synchronously would not help, because the overwrite would still land on the controls the user sees afterwards.

In the search handler, the worship filter checks lookUpEdit_Search_Worship.SelectedIndex > 0. That treats index 0, a real worship entry, the same as no selection. Changing the test to >= 0 keeps -1 meaning no filter. The existing checks for a null or DBNull EditValue and for whitespace text stay in place. If the list has a placeholder entry at index 0, this would start filtering by it, so I need to check how the lookup is filled.

Tests should check that after construction the search dates cover the current week and the donor type is not -1, and that choosing the first worship entry filters by its value while having no selection does not filter.